The weapon button's "new item" bob never appears when it should. It reads its flag under a pref key that no longer matches the key the rest of the game writes. Other screens are moving to a shared set of save keys, and this button needs to follow, so the first-equip indicator shows again.

Right now the weapon button checks EncryptedPlayerPrefs for weaponName + "EquippedForFirstTime". When that value is 1, it shows newItem, starts a LeanTween ping-pong on its local Y, and writes 0 back so the bob plays only once. Other classes are moving to a new, consistent key naming at the same time: "cash" and "gold", "_rank", "_weapon", "current_wall", "achieved_level". The place that marks a weapon as new probably now writes weaponName + "New". If so, this button reads a key nobody sets, and the indicator stays hidden. The fix is to read and clear the same key, weaponName + "New". The read and the clear must use the identical string, or the bob would repeat on every init.

I'm keeping the behaviour itself as it is. The flag is still compared to 1, it still defaults to 0, and it is still cleared straight after reading. OnDisable still cancels the loop. I still need to confirm where the "New" flag is actually written, and to check whether existing saves holding the old key should be carried over. A test should set weaponName+"New" to 1 and check that newItem turns active and the stored flag reads 0 afterwards. A second init should leave newItem inactive.